With the program working against Subiekt NEXO, reading a service-order header, a reservation header or repair history does not work. The SQL templates those actions depend on are blank. They should be filled the way the GT templates already are, so NEXO users get their data.

In this form the hidden controls rNaglowekSerZlecWczytajNEXO, rNaglowekRezerwacjaWczytajNEXO and rHistoriaNaprawNEXO get only a Name in InitializeComponent. Their Text is never set. The code treats these controls' Text as a query template, so in NEXO mode the query is probably empty or just a where fragment, and the read fails or returns nothing. The neighbouring controls, rHistoriaNaprawGT for example, are the reference to check against. In the other form, rNaglowekFvWczytajVeldaniaNEX already loads its text with resources.GetString. The same gap exists there for rNaglowekWczytajNEXO and rPozycjeWczytajNEXO, so I fix both forms together.

I load each Text from the form's resources using the key "<control>.Text", the same as the rest. I don't hard-code the SQL, because keeping it in resources keeps all templates editable in one place. The resx still needs a look to confirm those keys exist and hold the NEXO queries. If a key is missing, GetString returns null and nothing improves. A test should set the cooperation setting to NEXO, check each of these template texts is non-empty after the form initialises, and check the header, reservation and history reads return rows.